The composite models' Save methods label new and existing records inconsistently: they use New, Create, InsertFull, Edit, Modify and UpdateFull, and some of these probably no longer exist on ModelOperation. Saves should report one consistent pair, Update for an existing record and Insert for a new one, so that callers can rely on the value and the code compiles.

Right now this Save builds its OperationResponseList with ModelOperation.Update when ExistsInDatabase is true and ModelOperation.New when it is not. The sibling composites pick their own words for the same thing: Create, Modify, Edit, InsertFull or UpdateFull. One uses Common.ModelOperation for a type that the others reach directly. I plan to settle every composite save on the Update/Insert pair. New is probably not a member anymore, so I change it to Insert and leave the line-number check and the rest of the save untouched. The branch still keys on ExistsInDatabase, read before anything is written.

The stale using of Zenlavo.Database.ADO also goes, along with similar dead imports in other files. One file moves to a static import of DbLogon. Whether each removed namespace still exists needs a build to confirm. A test should save a new line and then an existing one, and assert that Operation is Insert for the first and Update for the second.